The battle example plays stage 1 twice: once by hand and once in auto battle. The second run goes through a separate AutoBattleDemo with its own PlayAuto entry point. As a result, the by-hand loop and the auto loop live apart and can drift, and the file header only mentions the by-hand run. I want one way to drive a stage that covers both modes, choosing auto at the call. Both runs should print the same banners and the cleared/failed result. The tests for each mode should exercise that same path.

Right now Run calls PlayByHand for stage 1 and prints whether it was cleared, then hands off to AutoBattleDemo.Run for the auto pass. PlayByHand does the following: it sets positions, sends EnterStageReq and StartBattleReq, and starts the wave and turn. It then loops Step up to 1000 times. In Step's START_ACTION case, only the enemy team gets a GoNextTurnReq. The player's units cast through CastSkillReq. The auto demo probably repeats most of this setup in a second place, and that duplication is what I want gone.

The only real difference between the modes is small. The first is whether the battle is switched to auto after StartBattleReq. The second is whether the player's turn is also driven by GoNextTurnReq, so that ActionAIManager acts for both sides. So I'll rename PlayByHand to Play and give it an optional auto flag that defaults to false. With auto set, it calls CreateAutoAck right after CreateStartBattleReq and before the wave and turn start. The flag is passed into Step, where the enemy-only condition becomes "auto or enemy team". The default keeps existing by-hand callers behaving as before. I considered leaving AutoBattleDemo as a thin wrapper, but one entry point with a flag is simpler and matches what the tests want to call.

I need to check some edge cases. The switch to auto has to happen before the first turn begins, otherwise the first player turn would still expect a hand cast. The 1000-step cap stays as it is for both modes, so a stuck auto battle still ends the loop. The other Step branches that handle the end of the stage, or a refused hand cast, should behave the same in auto mode. I'll read through them to make sure none of them assumes a player cast happened. Run now prints its own auto banners and the cleared/failed line, the same way the by-hand run does. The header comment should also describe the auto pass and the AI's role.

Other files need updating too. BattleTests' end-stage test has to call BattleDemo.Play(host, 1). BattleAITests' auto-battle test has to switch from AutoBattleDemo.PlayAuto to BattleDemo.Play(host, 1, true). AutoBattleDemo itself probably goes away, and anything else referencing it needs a look.

For tests, the by-hand run should still end with an EndStageNoti whose Err is SUCCESS and whose Success matches IsStageCleared. The auto run should have no CastSkillNoti with an error. At least one successful cast should come from a player-team caster, which proves the AI acted for the player and not just for the enemy. The run should also reach EndStageNoti.